The table wrapper classes in the Horizons Manufacturing Suite dictionary reach the dictionary root in several inconsistent ways. Some of these forms probably do not build, or point at the wrong dictionary. Every wrapper should resolve its table through this dictionary's own root, the same way each time.

Today the Table getter for ZS_IV_MRP_Compile_SubQtys_DUP caches its table in wrappedTable. When formName is null it reads the table from this.root.Dictionary.Tables. Otherwise it looks in that form's Tables. Other wrappers write the same lookup as this.root or base.root. One writes Microsoft.Dexterity.Bridge.Dynamics.root, which probably resolves to a different dictionary altogether. root is probably a static member shared through the wrapper base type. If so, the compiler rejects instance qualification like this.root or base.root. I'm fixing this by writing plain root in every wrapper. I'm not adding a per-instance reference, because the lookup does not depend on the instance.

The caching stays as it is. The null and non-null formName branches keep their behaviour, whether a file passes this.formName or formName. Many more wrapper files follow the same pattern, so I need to sweep all of them the same way. A test should confirm the project compiles. It should also confirm that a wrapper returns a table from this dictionary, both without a form and scoped to a named form.